Registering an MMSI writes it to the radio with the write dialog hidden, so the user sees no progress and the main window stays usable while the write runs. It should run in the normal write dialog, modal to this window, like other transfers, and still report its result once.

Today the handler calls Init(true, true) on a FormProgramToRadio built for WriteMode.MMSIRegister. If that fails, it disposes the form and reports Dialog01_14 through afterRegisterMMSI. Otherwise it sets the form invisible and calls programToRadio() directly. Nothing is shown during the write, and nothing blocks the owner. On success the form is never disposed in this method, so it probably leaks.

I'll call Init(false, true) and, if it succeeds, show the form with ShowDialog(this). That path seems to let the dialog start the write by itself, as the Program path does, which keeps one way to run a transfer. If Init fails I report Dialog01_14 through afterRegisterMMSI as before. In both cases I dispose the form afterwards. The form shows no message in this mode, so afterRegisterMMSI stays the only report. The exact meaning of Init's first argument still needs a check. A test should drive the MMSI register from MainFrame and check that the radio holds the new MMSI and that exactly one message is shown.